Queries that put NOT in front of a proximity operator, such as "God NOT BEFORE created", cannot run today. The search engine refuses them with "NOT with a proximity operator cannot be executed." The parser already accepts them, so users can write them but get an error back. Such a query should return the hits of its first term that have no hit of a later term near them, in the stated direction and within the stated distance, measured the same way the plain proximity search measures. This makes NOT proximity usable next to ANDNOT and the NOT WITHIN form.

Right now the query-building visitor throws NotSupportedException from VisitLeave(NotProximityQueryNode). The node already carries a Direction and a list of Distances, one per child after the first. What is missing is a reader that can act on them. The other excluding operators derive from OperatorExcludingSearchResultReaderBase, which hands FilterHits the first child's hits plus the other readers. A NOT proximity reader fits that shape exactly, so I'll add a sealed subclass and have the visitor build it through VisitLeaveNode, as the other operators do.

In FilterHits I map each other reader to its distance with ChildReaders.IndexOf(r) - 1, since the distances exist only for the children after the first. That indexing assumes the distances list lines up with the children, and it needs a check against the parser. A null distance falls back to a default of characters, minimum 1, maximum int.MaxValue. I'm inferring that this is what a bare BEFORE/AFTER means. I should confirm it against the proximity reader's own default instead of assuming it. I keep a first-child hit only if no hit from any other child is near it.

IsNear has to follow the proximity reader's measure, or "NOT BEFORE" would disagree with "BEFORE". I pick word or character offsets by the unit. I subtract the length of whichever hit comes first and add one, so adjacent hits measure 1, and I clamp so overlapping hits give 0. A positive distance is tested when Before is set, and its negation when After is set, so a direction with both flags checks either side.

The test should pin a document where "God" is not followed by "created" being returned, while the document where it is gets dropped. "God NOT BEFORE created" yielding only doc2 covers that.